Setting the slide background colour does not turn the colour layer on, and clearing it does not turn the layer off. The command also still reports a colour for a layer that is switched off. Choosing a colour should show it, choosing none should hide the layer, and a hidden layer should report no colour.

Right now `GetOptionValue` returns `ColorLayer.Color` as an HSL string whenever a manager exists and the colour is not null. It never looks at whether the layer is enabled. `SetOptionValue` passes any value straight to `ParseHslColor` and never touches `ColorLayer.Enabled`. So picking a colour for a disabled layer changes nothing visible. An empty value is still handed to the parser, and what that does with an empty string needs a check. Either way, "no colour" is never turned into a disabled layer.

I'll make the setter return early when there is no manager. It parses and stores the colour only for a non-empty value, then sets `Enabled` from whether the value was non-empty. Clearing leaves the stored colour in place rather than nulling it, because `Enabled` is the real switch. The getter then gates on `Enabled` so a hidden layer reads back as null. A test should set a hex colour and check that the layer is enabled with the right ARGB and that the transparency field reads "0". It should then clear the colour and check that the layer is disabled and the command's value is null.